The level-select map's edge rules have no test coverage. With a saved last level well past the map's end, Sigi should sit at the capped final position and the tunnel should show. At level zero the tunnel should be hidden, and pressing Left must not move Sigi past the start. A regression test is wanted so these rules stay fixed.

The level-select scene places SigiLevelSelect from gameManager.lastPlayedLevel and decides whether the Tunnel object exists. Nothing in MenuTests pins the extremes. With lastPlayedLevel set to 30, Sigi should be clamped to x = 38 after one frame, not placed beyond the map, and the tunnel should be present because the level is past fourteen. With lastPlayedLevel at 0, the tunnel should be absent, and pressing Left should leave Sigi at x = 0 rather than stepping to a negative slot.

I'll put this in MenuTests as one Fact, reusing Host.Build, Host.LoadScene and the Named lookup. For the zero case I run 1.2 seconds before pressing Left, probably to let any entry movement finish, then 0.3 seconds after it. I compare x with a tolerance of two decimal places because movement is tweened. Running both extremes in one test shows that reloading the scene re-reads lastPlayedLevel. I should confirm the 38 cap and the fourteen threshold against the level-select script before relying on them.